On the floor page, pressing the hardware Back button while a placement mode such as "Add target" is active does two things at once. It drops back to the default mode and it also shows the "Confirm Exit" prompt. Back should undo one step per press: first close an open popup, then clear the selection, then leave the current mode, and only then ask whether to exit. The floor page's editing features also lack end-to-end coverage: rename, delete, link, unlink, the labels toggle and returning home. That coverage is needed so regressions like this are caught.

In the view model's back handling, the branch for a non-default mode calls `mapService.SetMapMode(MapMode.Default)` and then falls straight through to `PromtExit()`. The mode reset and the exit prompt therefore happen on the same press. The checks before this branch probably handle an open popup and a selected scan and return early. This branch is the odd one out because it has no return.

The fix is to return true right after resetting the mode. That treats the press as handled, the same way the other steps presumably do, so the platform does not act on it further. I could also wrap `PromtExit()` in an else. An early return fits the step-by-step shape of the method better, though, and it keeps the exit prompt as the plain fall-through case for when nothing else is left to undo.

The back test has to pin down the whole chain, not just the mode step. It opens Rename on a selected scan. The first Back should close the `EditScanPopup` while `SelectedScan` stays set. The second should clear the selection. Then the test enters "Add target" mode, and the third Back must leave `CurrentMode` at `MapMode.Default` with no alerts raised, which is the exact case that is wrong today. Only the fourth press should produce a single alert titled "Confirm Exit", and the page must still be a `FloorPage`. Checking `Alerts` is empty before that last press is what catches the fall-through.

While I'm in this file I want the rest of the floor page's edit actions covered. The rename test checks the messages "Scan name is required" and "Target name is required". It uses an empty string for the scan and a single space for the target, so whitespace-only names are covered too. An accepted name must reach the repository, close the popup and leave the mode at `EditScan`. Cancel must also close the popup. The delete test must confirm that the scan is gone from the repository, that its links no longer show up from the other end, that only "S002" remains as a marker, and that the mode returns to default.

The link test is the richest one. In link mode, target markers should be hidden. Tapping a second scan should create a link and return to `EditScan`. Linking across levels has more steps: the level list must not show its edit buttons, switching to "First" and tapping "S010" must store the link, and the active level must come back to "Ground". The source marker must then show the `scanMultiSelected` image. The unlink test uses a triangle of links, so removing every link of "S001" leaves exactly the one between the other two scans. The labels toggle test flips `toggle_on.png` and `toggle_off.png` and checks label visibility on the marker. The exit test makes sure a refused confirmation keeps the `FloorPage`. After an accepted one it checks that `HomePage` is shown and that both `IProjectService.Project` and `IMapService.ActiveLevel` are null.

These tests refer to `FloorPage`, `HomePage`, `EditScanPopup` and `LevelListPopup`, so the test file needs a using for `Syvaza.UI.Pages`. Some of them may depend on helpers such as `app.Back`, `app.Answer`, `app.Alerts` or `app.Drain`, and I still need to check those exist on the driver. If any of these tests fail for reasons other than the back handling, that points to separate behaviour to look at, not something to paper over in the assertions.